In the employee dialog, typing a new department name and saving creates that department first. If the employee save then fails and the user saves again, a second department with the same name is created. Retrying should reuse the department from the failed attempt. The monthly attendance section should also load whenever the dialog knows which employee it is showing.

On save, a typed department name (deptId == -1) is matched case-insensitively against `_deptOptions`, and only entries with Id > 0 count. If nothing matches, `/departments` is posted and `deptId` takes the new id. The comment already admits that the department survives a failed employee request. But `_deptOptions` still holds only what was loaded when the dialog opened, so a retry misses the earlier department and posts a duplicate. I'll append the returned department to `_deptOptions` right after it is created, so the same name-matching path finds it next time. I prefer this to keeping a separate "last created id", because it also covers a retry where the user changes only the letter case. The field has to be reassignable. A test should fail the first employee request, save again, and check that `/departments` is posted only once.

`Month_Changed` returns early when `_employee` is null and builds the query from `_employee.Id`. The dialog tracks the employee's identity in `_id`, and that is probably set in cases where `_employee` is not. I'll guard on `_id` instead and use it in the URL. A test should confirm that changing the month fetches the report whenever `_id` has a value.